Report schedules cannot yet keep a report period or the company they belong to. If a client sends ReportPeriod and CompanyId when creating or updating a schedule, neither value comes back when the schedule is read. Schedules should keep both through create, update and read, so that scheduled reports cover the right time window for the right company.

Today the service carries Name, Schedule, Active, OutputTemplate, Frequency, FrequencyValue and Recipients between the view model and the stored setting. The read mapping builds the view model from the stored row. Creation loops over the dashboard ids and adds one row per id, and the update path copies fields from the view model onto the existing setting. ReportPeriod and CompanyId are not copied in any of these three places, so they are lost even when the caller sends them. The entity is gaining `long ReportPeriod` and `long CompanyId`, and the view model probably needs matching properties.

So I'll copy both fields in each of the three mappings. Missing any one of them breaks the round trip without an error, for example a value saved on create but wiped or never applied on update. The properties are non-nullable longs, so a caller that leaves them out gets 0. The database column and migration probably still need checking. The test should create a schedule with one period, update it to another, and assert that GetReportSchedule returns the updated ReportPeriod and the CompanyId.